In the config management radio listing, each item from a typed RadioSummary list is cast to RadioSummary again even though it is already that type. The redundant casts clutter the code and trigger analyzer warnings. They should go, with no change in behaviour.

In both branches that build the radio list, the code calls ServerAccessor.GetInstance().ListRadioSummaryByIds and gets back an IList<RadioSummary>. It then loops with a foreach typed as RadioSummary, so item is already a RadioSummary. Each iteration still assigns rSummary through an explicit (RadioSummary) cast. That cast is an identity conversion and does nothing at runtime. It only adds noise and draws a redundant-cast warning.

I'm dropping the cast and assigning item directly. I could also pass item straight to ModelConverter.ToUiModel, but I'm keeping the local so the change stays minimal and the existing comment about the true argument still reads naturally. Nothing else in these loops needs to change. The same cleanup probably applies to other files being tidied alongside this one. A test only needs to confirm that the returned RadioBase list matches the summaries for both the chunked path and the partial path.